In the settings panel, moving the audio or sensitivity slider or changing the control popup has no effect. Volume, sensitivity and the accelerometer/touch choice do not change, and the muted background and sensitivity row do not update. The controls should take effect as soon as the player uses them.

The settings panel builder in Levels finds the AudioSlider, SensitivitySlider and ActiveControl widgets and fills the popup items. It never sets their eventReceiver or functionName, so NGUI has nowhere to send the change. The handlers OnAudio, OnSensitivity and OnControls run only when something sends those messages directly, and the tests did exactly that. The simplest fix is to point each widget at the same target object used for the panel buttons, with the matching function name. Adding a polling loop would duplicate what the widgets already support.

The tests should stop sending the messages by hand. Setting sliderValue or selection alone should update AudioListener.volume, Global.SENSITIVITY, Global.ACCELEROMETER_OFF and the visibility of the muted and sensitivity objects. In the menu test, Sensitivity is hidden while Touch Button is selected, so the test picks Accelerometer before moving the sensitivity slider. The game-side settings probably need the same wiring, and I still need to check that.